The comments in the Tribes panel refer to GameManager members by short names like kan(), kag(), kay(), dna() and kbv. Those names match nothing the code around them actually calls. Anyone reading the clan join, create, applicant and establish logic has to guess which accessor each comment means, and a wrong guess leads to wrong conclusions about behaviour. Every such comment should name the real member it describes, so the documentation can be read on its own. Behaviour must stay exactly as it is. Other panels that use the same short names should read the same way.

Right now the Tribes code calls GameManager.Instance.GetTribeId(), GetGangInvitations(), GetPlayerId() and SetTribeId(newTribeId). The comments and summaries next to those calls use names that are unclear and resolve to no member I can point to. Start() compares GetTribeId() against empty, but its comment says "a non-empty kan()". The create-success path calls SetTribeId, but its comment says "the new id goes to kbv". TransferLeadership and __n2affde9a6626e357d60e513f index GetGangInvitations()[0], yet their comments talk about kag() and kay(). The minGloryToEstablish summary and the OnInfoLoop summary compare "dna()" against the threshold.

The comments are not wrong about logic. They are wrong about names, and that is the whole problem. Each short name can be matched to a real accessor by reading the code beside it. kan() lines up with GetTribeId() wherever a tribe id is tested. kag() lines up with GetGangInvitations() wherever the list is indexed or counted. kay() lines up with GetPlayerId(), which __n2affde9a6626e357d60e513f passes as the first argument to SendMultiAccept. kbv lines up with SetTribeId in both places an id is stored. dna() is the notoriety value OnInfoLoop checks against minGloryToEstablish. I expect that is GetNotoriety(), but I still need to look at the body of OnInfoLoop to confirm the accessor before I write it in.

I considered two other ways to fix this. One is a short glossary near the top of the class mapping the old names to the real ones. That keeps two vocabularies alive and still makes readers translate. The other is to rewrite the comments more broadly. That risks changing what they say about ordering and edge cases, such as the Insert(0) reversal of applicants, the -1 default of minGloryToEstablish, or the 450-against-500 example. So I am doing a straight substitution. Only the identifier inside each comment changes. The surrounding explanation stays word for word, and no code statement changes. I am keeping the style each comment already uses: "GetTribeId()" with parentheses where the old name had them, "SetTribeId" without them where the old name was a bare word.

Some names in these comments I will not touch. dnf and ifz are mentioned as a call and a callback, but I cannot tie them to a visible call with enough confidence, so they stay. The method name __n2affde9a6626e357d60e513f is real code, not a comment, so renaming it is out of scope here. Start() also compares GetTribeId() against both string.Empty and String.Empty, which is redundant. That is code, not a comment, so it stays too.

The same short names turn up in comments elsewhere, so this pass should cover them as well. Those include the PostValueRequest summary (kay()), and several HUDPanel comments: dmu(), kdb()/kgn(), kdw()/kgw(), kbx(), and kan()/kag()/dpj() in the social indicator count. In each case I map the name to the accessor actually called on the adjacent lines, for example GetNextLevelExperience() for the XP guard and IsLeaderReady() for the leader slot. There are probably more files with the same pattern, and a project-wide search for the remaining short names is worth doing.

Since only comments change, there is no runtime behaviour to test. The build should produce identical code. What I want to check is that, within this file, no comment still mentions kan(), kag(), kay(), kbv or dna(). I also want each renamed reference to match a call that really exists on the neighbouring lines, so a reader can jump straight from the comment to the code it describes.